The shared test helper for the Windows Forms tests is named `Raise`, but raising events is only part of what it does. It also builds the string arguments passed to the `Module1` calls and finds the popup menu that is currently open. Calls like `Raise.strings("Tools")` read as if they fire something, which makes the menu, forms and item-event tests harder to follow. The helper should have a neutral, general name, and its behaviour should stay the same.

Today the internal static class `Raise` holds three things. The first is `on`, which invokes a control's protected On* method, for example OnMouseMove and OnMouseDown on the menu strip, or OnKeyPress, OnClick and OnDoubleClick on item controls. The second is `strings`, which builds the string inputs for calls such as `Module1.bhv`, `bhw`, `bia` and `bie` and for `showPopupMenu`. The third is `openPopup`, which returns the open `NWFContextMenuStrip`. Only the first fits the class name. I could split the class into an event raiser and a separate argument and popup helper. But the three members are small and used side by side in the same tests, so one class with a broader name is simpler. It also keeps every member name unchanged, so only the class qualifier at each call site changes.

The rename has to reach every caller: the menu tests in this file, plus the forms tests and item-event tests, which use all three members. I keep the method names `on`, `strings` and `openPopup` as they are. The class summary still only describes raising events. It may be worth widening later, but it is not needed for this. Nothing in behaviour changes, so no new test is needed. The existing tests are what pins this down. The menu test still expects the Edit items among ids 5101 to 5107 to report their enabled state after the simulated mouse move and press. The popup tests still expect their recorded events, such as "popup Doc 0".